Several things go wrong on My Vehicles today. If the user opens the camera in Add a Vehicle and cancels the scan, step 1 errors out instead of just staying put. A mileage picked on a card while offline is forgotten as soon as the vehicle list syncs again, so the server never receives it. Vehicles that arrive from the server have no mileage choices, so their card's picker is empty and cannot show the server's mileage. Each of these should behave sensibly, and the vehicle the user chose should stay chosen across My Vehicles and Roadside Assistance.

Cancelling the scan fails in the `Vin` setter on the step-1 view model. A cancelled scan hands back null. The setter stores the value and then reads `_vin.Length` to check for the 18-character case, so it dereferences null before any blank test, as the existing comment admits. I'll guard that check with a null test so null is kept as it is and opens nothing. The 18-character trimming stays as it is. The test should scan with no value, expect no `[error]` on screen, and expect the page to still be `AddVehicleStep1Page`. It then goes on with a real scan, so the flow still works after a cancel.

The lost offline pick comes from `UpdateVehicleList`. When a fresh list arrives, each vehicle inherits the locally held state for the same VIN: mileage text and int, schedule, manuals and so on. `ChangedMileage` is not among them. So a pick that could not be sent offline loses its pending mark the moment Roadside Assistance or anything else refreshes the list. Copying `ChangedMileage` from the previous vehicle keeps the pick pending, and the next time the user leaves My Vehicles it is sent. The test should pick 8,000 km, go offline, leave the page, come back online and trigger a list sync. At that point the store should still hold 16000. After visiting My Vehicles and leaving again, it should hold 8000.

Empty pickers happen because `UpdateVehicleList` never fills `MileageIntervals` for vehicles that came fresh from the server. One option is to load the ranges lazily when the card is tapped. But the card's own line shows the server's mileage among those ranges, so the ranges have to be there when the list is shown. I'll make the method async. After the lock is released (I can't await inside it), it will call `PopulateMileageIntervalsWithWebService` for every vehicle whose `MileageIntervals` is null and then await `PersistVehicleList`. A failure to load the ranges is only traced, so one bad vehicle doesn't stop the list from being written. Vehicles that already have ranges are skipped, which avoids refetching on every sync.

The new loading changes state the maintenance-guide tests relied on. Marie's vehicle now comes with ranges and a mileage already selected, so the test that expects a blank maintenance picker moves to a fresh user, `guide14`, who owns Aster. Its `Mileage` helper reads that user's list. The other maintenance test no longer taps Continue before picking; I should double-check that this still holds against the page logic. The Finish assertion in the add-vehicle test becomes stricter too, since the new card should show its mileage marked as tappable and shown.

For the list itself, the sign-in test should check that the Aster card reads "2016 Velrenia Aster | 16,000 km". Tapping its mileage should open a picker set to 16,000 km with 8,000 km and 16,000 km among the options. A separate test should select the second vehicle, leave, come back, and confirm that Corvan is still the active card and is the one Roadside Assistance shows. That pins down that the list refresh doesn't reset the selection.